The input shift register decodes its fields wrongly. The command value comes out one bit short, so 3 reads as 1. A field that reaches the frame's lowest bit loses that bit, so data 0x1235 reads as 0x1234. Every field should yield exactly its own bits.

Today `GetMask` loops only `SpiFrameLenght - 1` times and shifts after testing each position. Every bit it sets lands in the right place. But it never visits the last position (bit 0), which a field only covers when its `Offset` is 0. So the data word's least significant bit is always masked off. Separately, the command extraction shifts right by `CommandWord.Offset + 1`, which drops the command's lowest bit too. I fix the mask loop to visit all `SpiFrameLenght` positions, shifting before the test so bit 0 can be set. I make the command shift exactly `Offset`. A later correction shift would only paper over the missing bit 0.

The mask is shared, so this affects every field, but only fields touching bit 0 change value. A test should load the AD5686 board, decode address 0x32 with data 0x1235, and expect command 3 and data 0x1235. The odd low data bit and command 3 both expose the old errors. Failures elsewhere should also surface as errors rather than being swallowed, which is probably being addressed alongside.